When a test replaces an entry in the main data set with an entry from a clip, the clip entry always takes over the old entry's data location whenever that location is set and treatment is None. If the new entry spans a larger data range than the old one, reusing the old location can overlap following data. The old location should be reused only when the new entry fits within the old entry's span.

Right now, in this test helper, once the clip's locations are allocated after pdMain's last used location, I look up the matching entry in pdMain by name. If DataLocationTreatment is None and that entry's DataLocation is positive, I overwrite the clip entry's DataLocation with the old one. After that I remove the old entry and insert the clip entry in its place. The check never compares sizes. A QueVarEntry has a DataLocationEnd, so an entry that grew would be placed at the old start and run past the old end.

My fix is to compute each entry's span as DataLocationEnd minus DataLocation for QueVarEntry. Plain entries get a span of zero, using the null-conditional cast with a DataLocation fallback. I only reuse the old location when the clip's span is less than or equal to the old span. Otherwise the clip keeps its freshly allocated location past LocationLastUsed. I pull the old entry into a local variable so it isn't indexed repeatedly. A test should cover three cases: an equal span reuses the old location, a larger span keeps the new one, and a non-QueVar entry reuses it as before.